In the payroll screens, asking for the hidden wage type selection panel in the employee view does not slide it out as it should. It should open reliably, so users can choose wage types while working with an employee.

SetActivateLohnartenAuswahl currently asks dockLayoutManagerLohnartSicht, the wage type view's layout manager, to activate layouPanelLohnartenAuswahl. The wage type picker probably lives in the employee view's docking layout, so activating it through the other view's manager is probably why the panel does not slide out. I still need to check the form setup to confirm which manager owns the panel. The fix is to call Activate on dockLayoutManagerMitarbeiterSicht instead. I keep the panel where it is and change only the manager call, because the panel itself is fine.

SetActivateMitarbeiterAuswahl keeps its body. Its comment says it uses the same layout manager as the wage type picker, which stops being true once that picker uses the employee view's manager. So I reword that comment to say it uses the wage type view's own manager, and I correct the summary on the fixed method to say "employee view". A UI test should confirm that the wage type panel becomes active in the employee view and that the employee picker still slides out in the wage type view.